Two gameplay glitches need fixing. When goals come in quick succession, the crowd's cheer animation (and the net's) seems to run twice at once, so its frames skip instead of advancing one at a time. Separately, difficulty steps are uneven: reaching five points applies two steps at once, and later thresholds drift further apart. Each five points should give exactly one step, and the tests should pin both behaviours down.

In CrowdAnimation and NetAnimation, stopAnim calls StopCoroutine("playAnim") by name, but the coroutine is started with StartCoroutine(playAnim()), passing the enumerator. Unity's by-name stop only affects coroutines started by name, so a second goal leaves the first cheer running alongside the new one and the sprite jumps frames. Starting with StartCoroutine("playAnim") lets the existing stop call work without changing its signature or storing a Coroutine handle. The other fix is in Game's threshold update. tableCounter starts at 0 and fiveTable is multiplied by the counter, so the thresholds probably go 5, 5 again, then 10, then 30. That matches the old test's assertions of a 0.1 moveTime drop and a 2-second timer drop at a score of 5. Starting the counter at 1 and setting fiveTable = 5 * tableCounter gives 10, 15, 20 after the first step at 5.

For the crowd test I score twice about 0.03s apart and wait for the kicked ball to leave. Then I step the engine 50 times and assert that the first right-side fan's frame index only stays put or moves to (last + 1) % 4. The difficulty test checks that moveTime has dropped by 0.05 for each full five points. It then keeps scoring to 20 and checks that gameTimer has dropped by score / 5.